The price picker in picking mode returns a stale ID when it is closed without a choice. It gives back whatever ID was chosen last time, or 0 before any choice. If the dialog throws an error, the error is silently ignored. Closing without a choice should return 0, and errors should be visible to the user.

The static picking method sets the button text to "Seç", calls ShowDialog inside a try with an empty catch, and returns the static Fiyatid. Because Fiyatid is static and never cleared there, it keeps the last chosen ID between calls. A caller that opens the picker and closes it without choosing gets the earlier selection back and can't tell that nothing was picked. The empty catch also hides any exception from the dialog and still returns that stale value.

I'll set Fiyatid to 0 just before showing the dialog, so only a real choice made during this call is returned. In the catch I'll bind the exception, set Fiyatid to 0, and show it through FormMesaj.ShowBox as an error before returning. The doc comment on Fiyatid and the comment inside the try need updating to match. A test should open the picker twice, choosing something the first time and cancelling the second, and expect 0 from the second call.